Button click sounds are picked with a bare index into UiMgr.Self.uiBtnAudioClip (the literal 0). A reader cannot tell which sound that is, and if the clip array is ever reordered, every caller plays the wrong sound. The DeadPanel button handlers, and the same pattern in TopComponent's GoMall, should say by name which button sound they play. Behaviour should not change. The scene-loading coroutine in DeadPanel also carries a needless temporary variable that should go.

In DeadPanel, both the handler that reopens role select and Relive play UiMgr.Self.uiBtnAudioClip[0]. The sound plays correctly, but the 0 says nothing about which sound it is. I want the call sites to name it by casting the uiBtnSound enum, so (int)uiBtnSound.yellow replaces the literal. I am assuming yellow maps to index 0, and I should confirm that in the enum definition before relying on it. A dictionary or per-sound fields on UiMgr would be a bigger change for no real gain. The cast keeps the existing array and inspector wiring as they are. GoMall in TopComponent has the same literal, so it changes the same way. I should also grep for other uiBtnAudioClip[0] uses that still need converting.

While editing, I'll also tidy the death-to-Clear coroutine. It stores StartCoroutine(loadPanel.StartLoadScene("Clear")) in a local named LoadCoroutine only to yield it on the next line. Yielding the StartCoroutine result directly waits for the load in the same way. So SetPlayBgAC still runs after the load finishes, and the panel is still disabled only afterwards. That order matters, because the comment there says disabling early would lift the pause in OnDisable too soon. None of this changes behaviour. The things to check by hand are that both DeadPanel buttons and the mall button still play the same click sound, and that music and panel disabling still wait for the Clear scene load.